Converting RTF to the tagged e-book format hangs when the text holds a control word that no step handles, such as "\qc" for centred text. Unknown control words should simply be dropped so the line still converts. Separately, deleting all jump links should also clear the empty jump-colour run at line ends when it sits in a font other than f0.

The loop in RtfFormatToTagEBookFormatString runs while szData is not empty. Each step consumes a known prefix: an escaped backslash, "\lang" and its number, split text, and so on. If szData starts with a control word that no step matches, nothing is removed, the length never changes, and the loop spins forever. I record szData's length at the top of each pass. If it is the same at the bottom, I split on backslash and space, take szTmp[1] (the control word and its number, up to the next delimiter), and remove it together with its leading backslash. I also set bIsTags, as the "\lang" handling does, so the following space is probably treated as a delimiter rather than text. This catch-all guards against every unknown word, which is better than adding a case for "\qc" alone. The test runs the conversion in a task with a timeout, so a hang fails instead of blocking, and it checks that "last" comes through.

c_Rtf_DelLine reuses the colour argument {0} for the font. The empty underlined run left before "\par" can be in any font, so the font becomes a second format argument, {1}. Wherever DelAllJumpPage formats this constant, it must now pass the font index and probably try fonts 0 to 2. That call still needs a look. The test should show that runs in f1 and f0 are both dropped, and that a run in another colour is kept.